Starting PEC processing from the toolbar is unreliable. The background job reads the delete-or-move and active-or-passive invoice radio buttons from the worker thread. When delete is selected, it also opens its second confirmation dialog from that thread. A modal dialog and control access from a non-UI thread are wrong in WinForms. Answering No there also leaves the job with no result. Separately, pressing stop re-enables the toolbar at once, even while a job is still running. The confirmation should happen before the job starts. The job should use the choices made at start. The toolbar should not come back while work is in progress.

Right now BackgroundWorker1_DoWork runs on a worker thread and reads opSpostaEmail, opEliminaEmail, OpPecFattureAttive and OpPecFatturePassive directly. If opEliminaEmail is checked, it calls Show with message 0340D485-… to get a Yes/No confirmation. On No it returns early and e.Result stays null. So a modal dialog is raised off the UI thread. The completion handler then probably has to make sense of a null result from a run that never really started.

The fix is to read all the user's choices on the UI thread, in the start handler where the first confirmation already happens. I'll capture opEliminaEmail.IsChecked into a local. If it is true, I'll ask the second confirmation right there. On No I return before setting the wait cursor or starting the worker, so nothing runs and no toolbar state changes. Then I pass the three flags to RunWorkerAsync as a bool array: delete, active invoices, passive invoices. DoWork unpacks e.Argument and never touches a control.

I considered using Invoke from DoWork to show the dialog and read the radios. That keeps the dialog inside the job, but it blocks the worker on the UI and keeps the "cancelled by No" null-result path. Asking up front is simpler, and a refusal never starts a job. A small class would be more readable than a bool array. An array is enough for three positional flags, though, and DoWork is the only consumer. I'll note in the summary comment that the choices come as the worker argument.

The move/delete logic changes a little. Before, sposta was set only if opSpostaEmail was checked. Now "not delete" means move. That holds if the two radios are mutually exclusive and one is always selected. That is probably true, but worth a look, because if neither were checked the old code set neither flag. The active/passive branching keeps its if/else-if shape on scelte[1] and scelte[2]. If neither is set, nothing is processed, as before.

The stop handler calls CancelAsync on both workers and then re-enabled the toolbar unconditionally. Cancellation is cooperative, so a running job keeps going until it notices. I'll re-enable only when neither worker is busy. Otherwise the RunWorkerCompleted handlers need to restore the toolbar. I still need to check that they actually call AbilitaPulsatiToolbar(true), or the toolbar could stay disabled after a cancel. The start path has one more edge: if the worker is already busy, RunWorkerAsync is skipped but the toolbar is still disabled. That is unchanged and unrelated here.

Tests should cover three things. Choosing delete and answering No to the second prompt must not start BackgroundWorker1 and must not change the cursor or toolbar. Answering Yes must pass delete = true along with the invoice-type flags, so ClsSyncPec gets IsEliminaEmail true and IsSpostaEmail false. Choosing move must give the reverse. For stop, the toolbar must stay disabled while a worker is busy and come back only after completion.